The RSA encrypt/decrypt helper applies the bare RSA primitive with no padding, so its output does not follow standard OAEP and will not interoperate with other tools. Signature DER parsing also carries on when the encoding does not match the expected form. Both should behave predictably.

The block-cipher helper builds a plain RsaEngine, initialises it for the requested direction, and then chunks the data by engine.GetInputBlockSize(). Wrapping the engine in OaepEncoding is the smallest change. It adds padding and still uses the existing IAsymmetricBlockCipher interface, and the chunking loop keeps asking the engine for its block size. OAEP's input size when encrypting is smaller than the raw engine's, so that loop adjusts on its own without hand-written size changes. The one edge case is that anything encrypted the old, unpadded way will no longer decrypt through this helper. Encryption and decryption both go through the same path, so they stay consistent with each other. I also need the Crypto.Encodings import.

In the signature DER parser, the branch that reads s only runs when its condition holds. Otherwise the code falls through with s never set from the input. I add an else that returns false, so a malformed encoding is rejected instead of reaching later logic. Tests should check an OAEP round trip, check that a malformed signature gives false, and check that a SHA1withECDSA-signed certificate still verifies. That algorithm names no curve, so that path probably depends on parsing the key correctly.